The drag-and-drop behaviour of anniversary entries in the main calendar grid has no test coverage for the cases where a drop must be refused. A date that already holds five entries cannot take another one. A drop onto the source date, or onto a date that already has the same text, would create a duplicate. In both cases the cursor should show no drop effect and the status label should explain why. A free date should still accept a copy. This needs pinning down so regressions in the drop checks get caught.

As far as I can see, the drag-over handling on the month grids in frmMain checks the dragged text against the target cell's entries. It sets the effect to None and writes a reason into Label1 when the drop is not allowed. The reasons are "５件登録済みです" for a full date and "ドラッグ元、又は同じテキストがあります" when the source or identical text is already there. Otherwise it allows Copy and clears the label. None of this is exercised by the existing tests, which only cover saving to the XML file.

I'll add a test in DalmeVoTests. It seeds the kinenbi XML, in Shift_JIS like the real file. The seed gives 01/02 five entries ("a,b,c,d,e" with five flag values) and 01/03 a single "誕生日" entry with flag 255. It then drags the payload that a drag from 01/03 would carry onto columns 1, 2 and 3 of the January grid's first row. I'm assuming those columns map to 1/2, 1/3 and 1/4 for the test year; I probably need to confirm the grid layout before trusting that. Rather than simulating the mouse, I raise OnDragEnter and then OnDragOver through the existing Raise helper. The DragEventArgs use screen coordinates computed from GetCellDisplayRectangle, so the handler's hit test lands on the right cell.

For each column I record the effect plus Label1's text. That way the test pins both the refusal and the exact message, and it confirms the free date yields Copy with an empty label. Failure must stay Nothing so no exception escapes the handlers. A separate health-input test goes in alongside it for non-numeric values, but it is independent.